A presentation in the Presentera editor is marked as changed as soon as it is shown. This happens both for a brand-new one and for a file just opened from disk, so closing it prompts for a save even though nothing was edited. Separately, after Undo, Redo or Delete is chosen from the menu, keyboard shortcuts such as F5 and Ctrl+Z stop reaching the slide until the user clicks it again. Both should just work.

The dirty flag comes from the notes box. When VisaBild fills _anteckningar with the current slide's notes, it sets _uppdaterar to guard the TextChanged handler. But TextChanged arrives posted, after _uppdaterar has already gone back to false, so the handler treats the slide's own notes as a user edit and marks the document changed. Making the guard last longer would mean chasing dispatcher timing. A sturdier check is to compare values: if the box's text (null taken as "") equals Modell.J.Str(AktuellBild, "notes"), nothing has changed and the handler returns. Real typing still produces a different value and is recorded as before. In PresenteraVyTester I assert that dok.ÄrÄndrat is false after the view is activated and the jobs are run. I also assert it for the document returned by ÖppnaAsync, after another RunJobs so the posted TextChanged has fired.

For focus, PresenteraDokument.Utför runs _vy.Ångra(), GörOm() and TaBortObjekt() and then returns. Whatever held focus, the menu or a text box that just closed, keeps it, so F5 and Ctrl+Z go nowhere. After each of these three commands I call _vy.Fokusera(), which I'll need to check or add so it returns focus to the canvas. The test currently clicks the canvas before pressing F5. I remove that click so the test shows that an Undo from the menu leaves focus where F5 can reach it, and that the playback window still opens.